The butterfly code is harder to read than it should be. Its public flag `Left` sounds like a screen edge, and it sits right next to `Stage.Rectangle.Rectangle.Left` in the same expressions. It actually means the butterfly has started its exit flight. The texture-set picker uses a bare `i`, and the target-position code carries casts that add nothing. The same kind of cleanup is going on across the game.

The goal is clearer names and less noise in the butterfly class. Behaviour must stay exactly the same: when butterflies appear, where they fly, when they leave and when they are removed.

Right now `Butterfly` holds a public bool `Left`, set to false at first. In the update path, once the time on stage passes `Time`, or `Stage.Rain.Raining` or `Stage.Snow.Raining` is true, the flag is set one time and an exit target is picked past a random edge. Once `Left` is true and `Sprites.Moving` is false, the butterfly removes itself from `Stage.Butterflies`. The name is the trouble. "Left" reads like a direction or an edge. That is confusing in a class that builds targets from `Stage.Rectangle.Rectangle.Left` and `.Right`. It also reads like a past tense, as though the butterfly is already gone, but it is still flying out. `Leaving` describes the real state: the exit has started and removal waits for the flight to end.

I'm renaming rather than turning the flag into an enum or adding a state property. There are only two states, and the comments already explain when the flag is set and read. A bigger redesign would risk changing when butterflies disappear. In the constructor I'm renaming `i` to `variant`, because it picks one of `Textures.Stage.Butterfly1`, `Butterfly2` or `Butterfly3`. The `(float)` casts around `BaseGame.Random.Next(...)` inside `new Vector2(...)` can go. C# converts int to float implicitly, and for screen-sized coordinates the value is the same either way.

`Leaving` is public, so anything outside this class that reads or writes `Butterfly.Left` must be updated in the same pass. I still need to search the project for such uses, such as stage drawing or save code, before I build. The comment about rain or snow cutting the stay short mentions the flag by name, so I'll update it too. The nearby stage code that creates one to three butterflies from a random roll is getting a similar rename in this cleanup, and it doesn't depend on this field.

A test should pin down the behaviour that must not change. A butterfly whose time has run out, or that sees rain or snow, should switch to leaving exactly once and keep its first exit target. It should stay in `Stage.Butterflies` while still moving, and be removed only once its sprites stop. Each wander target should still fall inside the stage rectangle, within the bounds that `Random.Next` gives.